The pairing picker in the recipe editor offers nothing sensible today. It should list every recipe and wine on the database so that one can be chosen. The picked pairing must then save once, reload with the recipe, and not double when the recipe is saved again.

Right now GetPairings opens a connection and calls GetPairingsForItem with Guid.Empty for both the Recipe and Wine types. That asks for pairings stored against an empty item ID, so it returns existing pairing rows rather than the catalogue of things that could be paired, and probably returns nothing. Yet the editor uses GetPairings as its source of candidates. I'll build the list from GetRecipes and GetWines instead, wrapping each in RecipePairing or WinePairing. These calls open their own connections, so the Execute wrapper is no longer needed here. The doc comment should say what the method now returns.

The editor also has to change. It loads with PairingTypes.Food where it should use Recipe, and it clones loaded pairings into the recipe, which already holds its own copies and so doubles them on save. A test should check three things. The offered names are exactly all recipes plus wines. A chosen wine saves and reloads under the Recipe type. A second EditRecipe leaves exactly one pairing.